The crusade test asserts more than the client can vouch for. Besides the stage flow, it calls the web server directly and expects refusal codes: 503 when searching a stage that is not yet open, 507 when ending a stage out of turn, 509 when claiming a chest twice, 505 on a second reset the same day. It also expects the crusade to be back at stage 1 after a reset. These are server rules, not client behaviour. The test should check only what the client shows: stages open in turn, the chest gives gold and a picked card, and a reset is counted. Its name should say so.

Right now the test mixes two things. One part drives the client: it opens the Crusade scene, ends stages 1 to 4 and checks that the gold grows by 1000 times the stage id each time. It then opens the chest after stage 4 through CrusadeMap, picks a card and checks that map[4] is Clear and map[5] is Open. Finally it taps PopCrusadeReset and waits for VIP_Manager.crusade_count to reach 0. The other part uses ClientNet.webServer to call REQ_CrusadeSearch, REQ_CrusadeEnd, REQ_CrusadeReward, REQ_Crusade and REQ_CrusadeReset directly, and expects the rcodes 503, 507, 509, 0 and 505, plus crusade_id 1 after the reset. Those checks pin down how the server validates requests. Whether the server this test runs against enforces them probably needs a look, but either way they are not what a client test should own.

I'll remove the direct calls that expect refusals, the search that expects 0 on stage 5, and the crusade_id and second-reset checks. The client-side checks stay as they are: the per-stage gold, the chest flow with card pick, the map states, and the wait for the reset count. I'm not moving the refusal checks into a server test from here; that belongs wherever the server's rules are tested, if anywhere. The `web` local is still used by the stage loop, so it stays. The stage 5 comment about waiting for the chest goes, and the reset comment shrinks to say only that the reset is counted for the day.

The name no longer promises that the chest "gives once". It now describes a picked card, and "TheResetIsCounted" still fits. What remains pins down the ordered stage rewards, the Clear and Open map states around the chest, and the reset count dropping to zero.